The sideways-friction code in BrakePhysics's per-frame update is very hard to read. Every branch (auto handbrake, handbrake, drift, low-speed start and recovery) is buried under throwaway locals and chained assignments whose results are never used. That makes it hard to see what stiffness and asymptote each state actually sets, and risky to tune. I want the block tidied so each branch plainly reads the collider's curve, sets the value and writes it back. The car must handle exactly the same: same values, same branch order, same recovery rate and caps.

Right now each branch of the friction block in `BrakePhysics` does its work in a roundabout way. It first puts a constant into a local such as `a`, `e` or `m`, and some of these are ints. It then copies `Collider.sidewaysFriction` into a `WheelFrictionCurve`. It assigns the field through a chained expression whose result lands in another unused local, like `mottaa` or `motjj`. Then it writes the struct back through one more chained assignment into yet another unused local. None of these extra variables is read again. They only hide the simple pattern the existing comment describes: copy the struct, change it, assign it back.

The cost is readability and tuning risk. To find that the auto handbrake sets stiffness 2 and asymptote 0.2, you have to trace a value through three names. In the recovery branch the new stiffness is computed into `o` from the collider before the struct copy is made. That looks like it might differ from incrementing the copy, but it does not, because nothing changes between the two reads.

I'll keep the copy-modify-assign structure in every branch and only strip the noise. Each field gets set directly on the copied curve, and each write goes straight back to `Collider.sidewaysFriction`. I'm deliberately keeping the two separate read-modify-write cycles in the branches that set both stiffness and asymptote. Folding them into a single copy would be tidier. But the current code re-reads the collider between the two writes, and I'd rather not assume the collider hands back exactly what was assigned. Keeping both cycles makes the rewrite strictly equivalent. For the same reason, the clamp checks in recovery keep reading `Collider.sidewaysFriction.stiffness` and `.asymptoteValue` from the collider, not from the local copy.

I checked the numeric edge cases. The int constants 2 and 1 convert implicitly to exactly the float values the field received before. Writing `p.stiffness += Time.deltaTime * 3` on a freshly copied struct gives the same number as the old `o`. That holds because `o` was the collider's stiffness plus the same delta, read just before the copy. The asymptote step works the same way. The drift branch still sets the asymptote before the stiffness, and I keep that order. The branch conditions, their order, the `Mph < 30` threshold and the 2.6 speed scale stay as they are. So the recovery still rises by 3 per second and snaps down to `SidewaysFrictionStiffness` and `SidewaysFrictionAsymptoteValue` when it overshoots.

Nothing outside the method should need to change, since every removed name is a local. The comments about struct semantics and the recovery timing stay accurate. So does the note that inputs are read after friction is applied.

A test should pin down the friction curve after one update in each state. With auto handbrake active and not drifting, it should be stiffness 2 and asymptote 0.2. With the handbrake, stiffness 1 and asymptote 0.2. In drift, asymptote 1 and stiffness 0.1. In the low-speed start case, stiffness 1.5. In recovery, starting below the baseline, each value should rise by three times deltaTime. Starting near the baseline, it should clamp to the configured values and never exceed them. Running the same scripted frames before and after the cleanup and comparing the curves frame by frame is the most direct check that behaviour is unchanged.